The invoice screen does not build cleanly. Its code refers to operation types (add, edit, view, add from a sales order) by its own names, which are not tied to the shared operation-type numbers. The screen should use the same values the rest of the application does.

Today the Invoice partial class declares IComponentConnector and IStyleConnector itself. The XAML build probably generates those connectors in its own partial, so I want the hand-written declaration to be a plain UserControl, like the new SaleOrder and PO classes. The other parts of Invoice compare against OPTYPE_ADD, OPTYPE_EDIT, OPTYPE_SHOW and OPTYPE_ADD_FROM_VO, and these are not bound to gConst.

I could rewrite every use to name gConst directly. That would touch many lines spread across the class. Instead I keep the existing names as private constants aliased to gConst.OP_TYPE_ADD, OP_TYPE_EDIT, OP_TYPE_VIEW and OP_TYPE_ADD_FROM_ORDER, the same approach PurchaseReceipt takes. Then a value MainWindow passes through ReceiveData matches what Invoice checks. This matters most for opening a shipment from a sales order. A test should open Invoice with each gConst op type and confirm it picks the matching branch. I also still need to check that the other partials don't redeclare these constants.